In the Android file helper, the method that opens a file by name builds the full path in a local variable called `directory`, even though that value is a file path. The misleading name invites mistakes in later edits. It should be renamed so it reads correctly, with no change in behaviour.

The method takes `fileName` and combines it with the app's external Downloads folder, taken from `_activity.GetExternalFilesDir` with `DirectoryDownloads`. The result is a full path to a file, not a directory, but it is stored in a local named `directory`. It is then passed straight to `new FileStream(..., FileMode.OpenOrCreate)`. Anyone reading the code could reasonably assume a folder is being opened, or might try to "fix" it by appending the file name a second time.

The change is a pure rename to `filePath` at its two uses. `Path.Combine`, `FileMode.OpenOrCreate`, and the existing comments all stay as they are, so behaviour is unchanged, including the empty stream returned for a missing file. The local is scoped to this method, so nothing else has to change. `DeleteFile` probably builds a similar path and may deserve the same naming check. No new test is needed beyond whatever already covers opening a missing file and getting an empty stream back.